The 2dLaserCutting command is registered, but nothing useful happens when it runs. It should take the part outlines I select and lay flat copies of them on the world XY plane. The copies should sit side by side in one row along +X from the origin, with a gap I can choose, so the row can go straight to the laser cutter. The originals must stay where they are, and the copies should keep their names. An outline that is not planar should be skipped, and the command should say so by name.

Today the command id table is built empty, so the many ids behind 2dLaserCutting map to no code. The existing test only checks that the command name exists. I need to write the code and join it to all of those ids, which is probably every id the command is known under. It also needs a small shared way to print an object by its name, or by its id when it has no name.

For each selected curve I use TryGetPlane within the model tolerance. I then move a duplicate with a plane-to-plane transform from that plane to WorldXY. Projecting onto XY would be simpler, but it would shorten the edges of a tilted or upright part and the cut would be wrong; a rigid transform keeps every length. After that, I translate the copy so its bounding box starts at the running x, with Y and Z at zero. I add it with the original's attributes and advance x by its width plus the gap. The gap defaults to 10, and pressing Enter at that prompt keeps the default. A non-planar curve prints "… is not planar and is left out." and is skipped. If nothing was laid out, the result is Nothing rather than Success.

The test should open three curves: one standing upright in XZ, one tilted, and one warped. It runs the command with a gap of 5. It then checks for the warning about Warped, a Success result, and exactly five objects. For each flat copy it pins down the matching name, a minimum X equal to the running left edge, a minimum Y of 0, every Z at 0, and segment lengths equal to the original's. The next left edge is the previous maximum X plus 5.